When a group's application file is added to an open safety project, whether by adding an existing template or by creating a new TwinSAFE group, the project's application language never learns about it. The file lands on disk and in the project tree, but it is not loaded as a model, gets no group order id and is not saved. Added applications should be known to the language straight away.

Today the application language handler only hears about applications through its own change event, and nothing raises that event when the project node adds an item. So after `AddItem` copies the template into Group1, Second.sal stays a byte-for-byte copy of the template, and the existing test even asserts exactly that. Likewise, after a new Group2 is created, Group2.sal is in the tree and the project file, but the language has no model for it. I could call the handler from each add path, but there are at least two (adding an existing item and creating a group), and any later path would be missed. Hooking the project node's `ItemAdded` once in the handler's constructor covers them all. It raises `AppLangAdded` with the node's `Url`, and because the handler subscribes to its own event first, the language is updated before other listeners run.

Only `SafetyFileNode` items should trigger this. Folders and other nodes, and any id that `NodeFromItemId` cannot resolve, are skipped by the type pattern. The tests should stop expecting an untouched template copy. For Second.sal they should check that the file still carries the template's `notes="[!output GROUP_NAME]` text, that `GetModel(second)` reports group order id 1, and that the node is still a `SafetyFileNode`. For the new group they should check that `GetModelByGroupName("Group2")` is not null.